In the orbit-render executor, the camera matrices are stored in variables whose names say the opposite of what they hold. The world matrix is called the aim and the aim target is called the position. Rendering works today, but the code is misleading and easy to "fix" into a real bug. The names should match their contents, and the rendered output should stay exactly the same.

Right now `originalAim` gets `tempCamera.GetWorldMatrix()` and `originalPos` gets `GetAimTargetMatrix()`. `RenderFrames` is then called with `originalPos.d, originalAim.d`, so it receives the aim target's translation first and the world translation second. That order matches the comment: the aim target is the orbit centre and the world translation sets the radius. Two naming mistakes cancel each other out. Anyone who trusts the names and "corrects" only the argument order would hand the camera position in as the orbit centre.

The fix is to rename the variables so that `originalPos` holds the world matrix and `originalAim` holds the aim target. The call then becomes `originalAim.d, originalPos.d`, which sends exactly the same values to `RenderFrames` as before. Swapping only the arguments would change behaviour, so I won't do that. I should still check the parameter names of `RenderFrames` to confirm the first one is meant to be the centre.

Both matrices must still be read before the animations are removed and `IsAimable` is switched off, and that order stays as it is. A test should check that `RenderFrames` receives the aim target translation as its first argument and the world translation as its second, just as it does today.